When a set of attendance-key assignments for measures is assigned, building the list of planning keys breaks or filters on the wrong thing. The planning list should contain exactly the distinct attendance keys marked as planning, ordered by their sequence, so planning views show the right keys.

In the setter, two arrays are built from the incoming value. The first takes every AnwesenheitsschluesselMassnahmen with a non-null Anwesenheitsschluessel, groups by that key, and orders by Reihenfolge. The second, _PLKeys, should be the same with an extra IstPlanung filter. Instead, its filter casts the assignment element itself to Anwesenheitsschluessel rather than reading the key it points to. Since the element is the link record and not the key, that cast probably throws an invalid cast when the setter runs. Even if some conversion makes it compile and run, it tests the wrong object.

The fix is to read IstPlanung from key.Anwesenheitsschluessel, matching the null check just before it. Because of short-circuit evaluation, the null check still guards that access. Grouping, Select and ordering stay the same, and nothing else needs to change. A test should assign a mix of planning and non-planning keys, including duplicates and null references. It should then check that _PLKeys holds only distinct planning keys ordered by Reihenfolge, and that the assignment raises no exception.